The current-orders view filters consignment orders by a settle-basis value that the shared SettleBasis enum no longer defines, so the code cannot compile. The filter should pick normal consignment orders that are opening orders, so the window lists the right pending orders.

Right now the code builds a DataTable filter string with three conditions. OrderInfoStateVal must equal Normal, OrderTypeVal must equal Consignment, and SettleBasisVal must equal SettleBasis.T0. Each value is cast to int and formatted with "d". The SettleBasis enum in DataVO has only two members: OpenOrder = 1 and CloseOrder = 2. The T0 reference has nothing to resolve to. The matching case for a pending consignment order is OpenOrder, so that is what the third condition should compare against.

I could add T0 to the enum as an alias, the way Identity carries several names for one role. I could also write the literal '1' into the string. Both hide what is meant, so I'll name OpenOrder directly. I still need to check two things. First, other places probably reference SettleBasis.T0 too. Second, the code that fills SettleBasisVal should store the integer as a plain string ("1"), so the quoted comparison matches. A test should pin down that a row with SettleBasisVal "1" passes the filter, a row with "2" does not, and the other two conditions still apply.